The type filter in this report's checked combo box is populated with hard-coded numeric ids (1, 7, 5, 2, 8, 6) next to OperType names. If the OperType enum values ever shift or differ from those literals, the filter text carries wrong ids and the report filters on the wrong operation types. The ids should always match the operation type each entry shows.

Right now the constructor adds six items to checkedComboBoxEdit.Properties.Items, each with a literal integer value and the display text from OperType.X.ToString(). The comment says those integers become the checked-list edit value and so the type filter text, so they have to be the real OperType values. Nothing ties the literal to the enum member beside it. The mapping is correct only if 收入 is 1, 应收款项 is 7, and so on, and I still need to confirm that against the enum. If it ever drifts, the label and the filter id disagree and nothing fails loudly.

The simplest fix is to cast each enum member to int for the value, so the id and the text come from the same source. I keep the order, the Checked state and the enabled flag as they are. I could build the list by looping over all OperType values, but that would pull in members this report probably shouldn't offer and would change the display order, so I stay with explicit entries. The comment about the handler being attached before the last two items is not affected. A test should check that each item's value equals (int) of the OperType whose name is its description, and that the default filter text matches what the old literals produced, assuming they were correct.